A fresh save wipes progress it should keep. If a player clears a stage and closes the result before the unlock happens, then returns to the menu, that stage's "[ Completed ]" status is lost. A brand-new save should never be treated as an old save needing a reset.

When the `DashRunSaveLevelArray` default is built, the loop writes 200 "-1" entries joined by '|', with "-1" in slot 199 too. Slot 199 is meant to be the marker for a one-time reset, where 100 means the reset has already been applied. A new array therefore looks like an old save that still needs resetting. Probably the first time the reset check runs, it clears what the player just earned, such as a clear saved before the unlock. The simplest fix is to build the new array with 100 in slot 199, so it starts out already marked. Special-casing "new save" inside the reset check would need its own flag, and this avoids that.

The first 199 entries stay "-1". The format keeps 200 entries with no trailing separator.

The tests' `Save(...)` helper probably needs its default last slot changed to 100. Its call sites then drop the explicit -1 for that slot.

A test should pin down this scenario:
- run a stage and touch `Finish_Line`
- close the result before the unlock
- reset `GRStarted`
- reopen the menu
- check that the stage still shows "[ Completed ]"